The calibration-table index enumeration now names its members differently, and the module key is called MODULE. The controller code that filters active plugin views by module ID still asks for the older module key name, so it no longer lines up with the enumeration that the rest of the tool uses. It needs to use the current key so that adding and removing plugin views per module keeps working.

This controller keeps a cache of plugin views. In two places it walks that cache. When a view's CalibratioinMode is CALIBRATION_MODE.ACTIVATE, it checks whether ViewIndices contains the module index and whether that value equals moduleId. One loop collects the matching views into pluginViewList. The other collects them into pluginsToRemove. Both loops still key on CALTABLE_INDEX.MODULE_ID. Sibling code already uses the new names: CALTABLE_INDEX.MODULE in the feature plugin controller, and TABLE_INDEX.MODULE and INSTANCE elsewhere. So this file is out of step with the enumeration it depends on.

The fix is a pure rename. I swap MODULE_ID for MODULE in both the ContainsKey check and the indexer, and I leave the logic alone. I could add a temporary alias in the enum, but that keeps two names for one key, and the other call sites have already moved, so I won't. I should grep for any remaining MODULE_ID, MID or RTC_MOD_ID uses and update them in the same pass. A test should check that a view keyed under CALTABLE_INDEX.MODULE with a matching module ID is both returned and removed. It should also check that views in other calibration modes, or with a different module ID, are left out.